The loading signature page always sends the driver back to the two-trailer summary, even when three trailers were loaded. The photo page likewise always returns to the single-trailer summary. After signing or taking photos, the driver should land on the summary they came from. The signature page also misreads "no signature yet": the server returns an empty list, and that case must be handled without crashing.

Every exit from the signature page pushes a new LoadingSummary2TrailerPage. That covers backButton, backButtonClicked and the end of FinalSubmit after a successful upload. A three-trailer manifest loses its third trailer's view. The load path also checks `data != null` before reading `data[0]`. GetSign appears to return an empty list rather than null when nothing has been captured, so `data[0]` probably throws and the page only shows Tools.showErrorInfo. I'll test `data.Count != 0` instead. The summary pages need the same change, where `sign == null` becomes `Count == 0`.

I don't want to change these pushes into pops, because the app consistently pushes a fresh summary. Instead I'll decide the target from the data the summaries use themselves. I count distinct non-null TrailerNo values in App._loadedArticlesList. More than two means LoadingSummary3TrailerPage; otherwise it is the two-trailer page. Null trailer numbers must be excluded here, and in the summaries' own DistinctBy too, or a null entry would inflate the count. The photo page needs the one-trailer case as well. Tests should pin down the routing for two and three trailers, that a trailer list with nulls doesn't miscount, and that an empty GetSign result leaves the canvas blank without an error.